In the project audit routine, the flag filled by PnPProjectUtils.GetDatabase and the list of drawing ids built from it have names and comments that contradict what the code does. They say the recorded drawings are ones opened for the audit and that databases already open are disposed. Read literally, that describes disposing a database that the host's document owns. Anyone maintaining the audit or the tag pass is likely to "fix" it the wrong way. The names and comments should describe the real behaviour, with no change in what the audit does.

The audit loop calls PnPProjectUtils.GetDatabase with an out flag currently named bCloseAfterWork. When the flag is true, the drawing id goes into orphandwgids. When it is false, the database is disposed right after the audit. Later the tag pass computes bOldDrawing as the id not being in orphandwgids, and it treats those old drawings' rows as releasable. The comments say the recorded ids are drawings "that had to be opened for the audit" and that a database "already open" is the one disposed. That cannot be right. Disposing on false only makes sense if false means "we loaded this from disk ourselves". So the flag probably reports whether the drawing is already open in the host. I still want to check GetDatabase itself to confirm that reading before committing to the new names.

If that holds, the logic is correct and only the vocabulary is wrong. Drawings open in the host are recorded and left alone. Drawings loaded from disk are disposed here and count as old in the tag pass. I could invert the flag's meaning at the call site to match the existing name, but that would mean flipping both the AddLast condition and the Dispose condition. That risks a real behaviour change for no gain. Renaming is the smaller and clearer fix. The flag becomes bIsOpen and the list becomes openDwgIds, and the two comments are rewritten to say what is recorded, what is disposed and why.

The rename has to reach every use in this method: the out argument, the AddLast guard, the Dispose guard, and the Contains check that computes bOldDrawing. Missing the last one would leave a dangling identifier, which the compiler would catch anyway. The out parameter's name inside GetDatabase may carry the same misleading name and probably deserves a look, though nothing else needs to change here.

A test should not detect any difference. Auditing a mix of drawings, some open in the host and some only on disk, should leave the open documents' databases usable afterwards. Those drawings should not be treated as old in the tag pass, and rows should be released only for the drawings loaded from disk.